The app has no way to match the data of an input chosen in the data area against the rest of the data inputs and outputs. The main view model should offer this alongside the existing data I/O collection. Views and overlays can then bind to it and show matching data.

The main view model builds its services in stages. After the base services are registered, it creates DataIOCollectionVM through the IoC container, passing the DataRelayService and a 0 to the constructor. Nothing in this class exposes data matching. A view that wants to match a chosen input would have to build its own matcher, and that copy could drift from the collection it depends on.

I'll add a bindable property for SymeBex.Overlay.ViewModels.Overlays.DataMatchVM, with a private setter that goes through Set so bindings get the change notification. I'll construct it right after DataIOCollectionVM with the same 0 and that collection instance, so both share one source. I'm building it directly instead of registering it with the container, because it depends on that specific instance.

Other dialog code-behinds are dropping their Close_Click handlers at the same time. Their XAML probably still needs a look so nothing points at the removed handlers. A test should check that DataMatchVM is not null after setup and that it wraps the same DataIOCollectionVM instance.